The account tests build the LanroVel main window without showing it, but only its ribbon gets a handle. Screens' tasks hand their ribbon pages to the main window itself, so tests that exercise those tasks can fail or misbehave. Tests should get a main window that is fully usable for this.

Right now the Main helper waits for things to settle, fetches the default Startup form and touches RibbonControl1.Handle. That forces the ribbon's window to exist without showing the form, because showing it would run its start-up. The form's own handle is never forced, though. When a screen's task hands its ribbon pages to the main window, it probably needs that window to have a handle, for an Invoke or for merging, and in a test it may have none yet.

The smallest fix keeps the same trick and also reads m.Handle next to the ribbon's handle. Calling Show or CreateControl could set off the start-up logic, which is what the helper avoids. Forcing the form's handle may create child handles too, so this still needs a look. The comment should say why the window's handle is needed. A test should check that a screen's task puts its ribbon pages on the main window without throwing.